When a bulk user import, fed either as lines of text or as a stream, hits a row with enough fields but a role it doesn't recognise or an agency ID that isn't a number, the whole import probably stops there. The rest of the file goes unprocessed and no useful line lands in the log. Such a row should be handled like a short line. It gets reported as invalid input, with the reason included so the person reading the log can fix it, and the import moves on to the next row.

Both import loops already skip element 0 as the header. They report a line with fewer than 7 tab fields as "Invalid Input." and continue. A failing save is caught too, so one bad user doesn't stop the rest. The gap is the line that builds the user, new BELRALIOUser(strArr). It sits outside any try. If that constructor throws while parsing a field, such as a role value like "AGENTT" or an agency of "ten", nothing in the loop catches it. Probably the rest of the batch is lost. I should still check what the constructor throws in each case. The test expectation assumes "Input string was not in a correct format." for the agency, which is the usual number-parse message, and a message naming the bad value for the role.

The fix I want is local. I'll wrap just the construction in a try/catch in both loops, append "Invalid Input. " plus the exception's message, and continue. I could fold construction into the existing try around the save, but that path reports failures as a named user failing. A row whose fields can't be read isn't a user yet, so it belongs with the short-line "Invalid Input." family. Checking role and agency up front in the loop would duplicate the constructor's parsing rules. Catching its exception keeps one source of truth. The comment above the loop needs to mention the new skip case.

Tests should pin down both entry points. In the string-array import, a bad-role row placed between a failing user and a good one must log a line starting "Invalid Input. " that contains "AGENTT". The good user after it must still be created. In the stream import, a non-numeric agency must produce exactly "Invalid Input. Input string was not in a correct format." in sequence after the short and blank lines, followed by the later user's CREATE.